The Elkedjan EDI note parser uses local variable names that make the code hard to follow: `ddoc` for the parsed XML document, `main` for the 100 that turns a percentage into a fraction, `tot` for the discount amount, `pris` (Swedish for price) for the net price, and `temp` for the line being built. The same kind of naming appears in the Elektroskandia parser. I want these parsers to read clearly in English, with names that say what each value is, so reviewers and new maintainers can check the discount and price logic without decoding it first. Behaviour, log output and results must stay the same.

Today the parsing method for the Elkedjan note strips newlines and carriage returns, loads the text through `TryParseInputToXml` into a document called `ddoc`, and pulls the `Header` element and the `OrderRows` nodes from it. `CreateEdiLines` computes `tot` as Price times Discount1 divided by `main` (100). It computes `pris` as Price minus `tot`, or zero if the nullable arithmetic yields null. It then builds `temp`, an `EdiLine`, with `PriceBuy` set to the absolute value of `pris`, and logs a warning when the price or quantity is zero. The logic is fine. The names are the problem: `main` says nothing about being a percent base, `tot` reads like "total" when it is really the discount, and `temp` hides that it is the returned line.

This is a pure rename, so I map each name to what the value is. `ddoc` becomes `xmlDoc`, `main` becomes `percentBase`, `tot` becomes `discountAmount`, `pris` becomes `price` and `temp` becomes `ediLine`. The explanatory comments mention `tot` and `pris` by name, so I update them to the new names too, or they will describe variables that no longer exist. I considered folding the 100 into a named constant or a small helper for the discount formula. That would change the code's shape, not just its vocabulary, so I keep it a local and only rename it.

The Elektroskandia parser has the same pattern: `ddoc`, `pris` and `temp`. I rename those the same way so the two suppliers stay parallel and easy to compare. Its price parsing through `EdiStringToDecimal.ParseCultureIndependentDecimal` stays as it is.

The places where a missed rename would matter are the log calls. The message template's placeholder `{priceBuy}` stays unchanged. Only the argument passed to it, `pris`, becomes `price`. That argument is still the net price before `Math.Abs`, so a negative net price still logs as negative, while `PriceBuy` stores the absolute value. The null fallback stays the same: a missing Price or Discount1 still gives a price of zero and still triggers the warning. Nothing else should reference these locals because they are method-scoped, but I will compile both projects to be sure.

No behaviour changes, so existing tests should pass untouched. If tests are thin here, the useful ones pin down the following cases:
- A line with Price 200 and Discount1 25 gives a PriceBuy of 150.
- A line missing Discount1 gives a PriceBuy of 0 and logs the warning.
- A negative net price is stored as positive.
- A document without a Header or without OrderRows makes the parse return false.